The service return-code enum in ServiceManager mirrors the entire Win32_Service method code table, but this class and its callers name only a handful of those codes. The long list is noise to maintain and suggests handling that does not exist. It should list only the codes that are actually referred to by name. Codes WMI returns that have no name should still come back to callers unchanged.

Today ServiceReturnCode spells out every Win32_Service result from 0 through 24. As far as I can tell, only Success/ServiceSuccessful, NotSupported, AccessDenied, ServiceNotActive, ServiceRequestTimeout, UnknownError, ServiceAlreadyRunning and ServiceDisabled are named anywhere. The one other reference inside this class is in SetServiceStartupMode, which returns StatusInvalidParameter early when the mode is ServiceStartupMode.Unknown. I still need to search the rest of the project for every other member before I drop it, and I will update any caller that names one. Because InvokeWmi hands back the raw WMI code cast to the enum, a dropped code still reaches callers as its numeric value. Only the name goes away.

That leaves the Unknown guard. I could keep StatusInvalidParameter just for it. But if I remove the guard, "Unknown" goes straight to ChangeStartMode, and WMI should then reject it with its own invalid-parameter code. I still need to confirm that on a real service. A test should check three things. SetServiceStartupMode with Unknown should still return a non-success code. Each named member should keep its numeric value, for example ServiceDisabled staying at 14. And a code that no longer has a name, such as 21, should still come through to the caller as that number.